Several scripts keep local variables whose only job is to hold a value for a moment. In SlenderTP, the IsObjectLookingAtSlender check copies its distance argument into a second local. These locals should go so the code is easier to read, and behaviour must not change.

In SlenderTP, IsObjectLookingAtSlender takes a float named distance and at once copies it into a local rayDistance. The function does not use distance again after that copy. So the extra name adds nothing. If I rename the parameter to rayDistance and drop the copy, the rest of the body stays as it is. The layer 11 mask, the rays built from the creature's facing and the "Player" tag rule all stay unchanged.

Callers pass the value by position, so the rename should not touch them. It is still worth a quick search for named arguments in any callers. The Slender script has the same pattern with a layer 8 mask, and I am tidying it the same way. There is nothing new to test. A quick play check should show that looking at the creature still triggers at the same ranges as before.